The 出库备案 (outbound filing) section of the main menu has no entries, so users cannot file stock going out of a warehouse, whether it is used up or lost. Add 使用出库 (use-out) and 报损出库 (loss) entries so that outbound movements can be filed and then approved.

The menu is built from a table of tuples: a group caption, an item caption, and a factory that builds the form. The 入库备案 group ends with 期初化学品. Next comes a comment line, 出库备案, with no tuples under it, and then the 库存 entries start. So the outbound group never shows up. The fix is two tuples in that gap, one creating BaoBei_ChuKu_ShiYong_List and one creating BaoBei_Loss_List, kept in the same table and the same order so the menu builder handles them like every other item. I am not adding a separate menu path.

I still need to check that both list forms build without errors and that their detail forms have the fields the tests use: custChemicalCombox1, select_Storage1, ucQty1 and ucSaveControl1. The tests should file a use-out and a loss against the 100 千克 of 丙酮 in 一号仓库. They should then check the BS_WAREHOUSE_OUTPUT row (type, code, quantity, unit, warehouse, status) and confirm that VL_STORE_QUERY stock changes only after the platform approves the record and a new logon syncs it down.